In the signature settings form's constructor, the code that assigns small icons to the section labels is hard to read. Every assignment wraps the label field in an explicit IconLabel cast with odd spacing before the closing parenthesis. I want these assignments written plainly, without the clutter, so they are easier to scan and maintain. The same icons must still appear on the same labels.

Right after InitializeComponent, the constructor sets the Image of seven labels: outlookOptionsLabel, pictureLabel, imagesReferencedByUrl, imagesReferencedByFilnename, deploymentLabel, defaultSignatureLabel and lblOtherFeatures. Most icons come from Icons. The default-signature one comes from Owner.Capability.Settings.Resources.DefaultPolicyIcon. Each field is cast to IconLabel before the assignment, with a stray space inside the parentheses. The casts look redundant. The fields are probably already declared as IconLabel in the designer part, so the cast only adds noise. I'll assign through the fields directly and leave the order, the icon sources and the position after InitializeComponent exactly as they are. The comments above and below still hold.

I need to check one thing before I do this: the declared type of each of those fields. If any is declared as a plain Label, the cast is not redundant. The WinForms Label already has an Image property, so the code would still compile. It would set the base property instead of the IconLabel one, and if IconLabel hides Image with its own member, the icon could draw differently or not at all. If all seven are declared as IconLabel, the change is purely cosmetic and nothing else needs to change. A quick check that the form builds and each label still shows its icon covers it, and the default-signature label matters most because its icon comes through Owner.